Every right-click on a chat bubble creates a new context menu, and nothing ever frees it. In a long session these menus and their fonts keep building up. Each menu should be released once it is no longer needed, so that repeated right-clicks do not keep consuming resources.

When the right button goes down over a bubble, ChatView's handler creates a new ContextMenuStrip with a renderer, colours and a font from Theme.F(400, 14f). It shows that menu and then lets go of it. The menu is never disposed. The font is probably created fresh on each call, and disposing the strip does not dispose the font it was given. So every right-click leaves behind a native menu handle and a GDI font.

I'll keep the last menu in a field. At the start of the next right-click, I dispose that menu and its Font before building the new one. By then the old menu is closed, because a new right-click cannot arrive while it is still open. Disposing in the Closed event is the other obvious option, but it risks freeing the menu while a click handler is still running. The gear menu in MainForm needs the same treatment. A test should right-click several times and check that only one menu is ever alive.